The main window's state is declared twice. The data-logging settings declare the last-reading strings, the logging checkbox flags, the row-rate timer, the recording flag and the logging sync event, and the main window code declares many of the same members again. The compiler rejects the duplicates, and the two copies also disagree on starting values. Each member should be declared exactly once so the project builds. Logs taken before the first reading must still show "--", and aux line 2 must still show "Not Connected". Checkboxes must still start unchecked and logging must stop the same way.

Right now the data-logging region declares a long run of auto-properties: lastAuxValueString, lastMapAbsolutePressureString, lastRpmValueString and the rest, each defaulting to "--", plus lastAuxLine2ValueString defaulting to "Not Connected". Next to them sit the logging checkbox booleans, such as MasterCheckboxChecked, RpmCheckboxChecked, wbo2AfrCheckBoxChecked and AcStatusCheckBoxChecked, all defaulting to false. Further down are the private DispatcherTimer loggingRateDispatcherTimer, the private bool dataLoggingRecording, and a static ManualResetEvent, dataLoggingManualResetEvent, created unsignalled. The MainWindow partial declares many of the same names again, including lastAuxValueString, lastMapAbsolutePressureString and lastIatVoltsString, with no initialiser. Probably these are parts of the same partial class, so the compiler sees two definitions of one member. Beyond the build error, the values a log starts with depend on which copy ends up meaning anything.

The cause is that state is declared in two places without one owner. I don't want to patch this by renaming one copy, because the setters in this file, for example the one that assigns throttleSwitchVoltsCheckboxChecked from checkBoxState, and the logging loop both refer to these exact names. Renaming would split readers and writers across two different members. Instead I take the declarations out of this region and out of MainWindow, and keep a single declaration of each member elsewhere in the class. The logic here, like the method that returns the chosen sensor's output for the logging tab, stays untouched and resolves to that one definition.

The starting values are the edge case I have to carry over carefully. The comments here say "--" is written to the log until a first reading replaces it, so early rows can legitimately hold "--". Aux line 2 is the exception: it shows "Not Connected" before any reading. The MainWindow copies had no initialiser, so if the surviving declaration loses these defaults, early rows would show empty or null instead. The same goes for the checkbox flags, which must stay false so nothing is logged unless the user ticks it. The sync event must remain static and start unsignalled.

The timer and the recording flag have behaviour documented only in the comments I'm removing, so I need to keep those notes with the surviving declarations. loggingRateDispatcherTimer is created anew on each launch and drives the row rate through dataLoggingManualResetEvent. The logging loop reads dataLoggingRecording only after each wait, so clearing it ends logging after at most one more row. That stop behaviour has to stay the same.

The MainWindow file needs the matching cleanup: its duplicate property block and a few stray fields go, along with usings that no longer have users. I should also search for any other members that collide the same way, such as the double-valued twins of the strings and the graphing strings, and check each one has exactly one home. Some names are odd, like lastWb02LamdaString, nbo2VoltsCheckBoxCecked and mapRelitiveCheckBoxChecked, but bindings and code probably use them as written, so I keep them unchanged.

For verification, first the project must compile with no duplicate-member errors. A logging run started before any sensor data should write "--" in the ordinary columns and "Not Connected" in the aux line 2 column. A fresh window should show every logging checkbox unchecked. Stopping a run should produce at most one further row. Finally, ticking a checkbox through its setter, for instance the throttle-switch volts one, should change what the logger writes.